The stability page's dialog commands use dialog-message names that don't match the naming the rest of the application follows. These are show editor, add to library, add to file, and add exercise to library or file. The message identifiers are being unified into one consistent scheme. This page needs to request exactly the same dialogs under that scheme, so the main window keeps opening the right editor or save dialog for stability data. Behaviour should stay the same for the user.

Right now the stability view model overrides five commands: ExecuteShowEditeur, ExecuteAjouterBibliotheque, ExecuteAjouterFichier, ExecuteAjouterExerciceBibliotheque and ExecuteAjouterExerciceFichier. Each one sends a GenericMessage<JalteNex.DlogMessage> through Messenger.Default, with itself as sender. The values are ad hoc upper-case names such as SHOWSTABILITYDLOG, ADDSTABIBLIOTHEQUE and ADDEXERCICESTAFICHIER. Sibling view models are moving to a uniform dlog-prefixed naming: the cycle editor, the IR and UV library and file commands, the OM calculation dialogs, and a spot that used a bare numeric cast. Because this page belongs to that family, its names should follow the same pattern: dlogEditeurStability, dlogAjouterStabilityBibliotheque, dlogAjouterStabilityFichier, and the matching exercice variants.

I'm only renaming the enum members I reference. The message class, the sender argument and the Messenger call all stay the same, so whoever receives the message still gets the same kind of payload. I could leave the old names in the enum as aliases. That would keep two vocabularies alive, though, and the point is to have one. Casting to a number is worse, and another view model is moving away from exactly that.

Other code still needs checking. The receiver, probably a switch in the main window, must handle these new members and open the same stability editor and save dialogs as before. Any other reference to the old names also has to move, or the enum won't line up. A test should pin down that each of the five commands sends the expected member, and that the receiving side maps each member to the correct dialog.